AnimatorPlayer is more defensive than it needs to be. It tracks "stopped" with a separate flag next to the clip name, even though both always change together. It also quietly does nothing when no Animator is present, so an effect prefab wired up wrongly just never plays and nobody notices. I want the player simplified, and I want a missing Animator to fail loudly at the point of use.

Today Play sets m_clipName and clears m_stopped, and Stop sets m_stopped and nulls m_clipName. The object starts stopped with no clip. So m_stopped is always the same as m_clipName == null, and PLAYING can test the clip name instead. The null checks on animator turn a component missing from the prefab into silent no-ops, and PLAYING simply returns false in that case. I would rather drop those branches and let the first animator access raise, so the broken prefab shows up at once. The activeSelf guard before SetActive(true) is redundant, because Unity treats activating an already-active object as a no-op. The same guard in UIAnimatorPlayer goes for the same reason.

One edge case: Play assigns m_clipName before it touches animator. If the Animator is missing, the call throws with a clip name already recorded, so that object should not be relied on afterwards. A test should cover three things. PLAYING is false before any Play. It reports playing on the frame Play is called. After Stop it is false again and the object is inactive. Separately, calling Play on an object without an Animator should raise an error instead of quietly returning.